When a player changes their hero's equipment in a networked room such as the castle, the other players still see that hero wearing its old gear. The other players' copy of the hero should show the same weapon, armour and wings, with item levels.

Right now UpdateNetworkPlayerProperties in NetworkGameManager has an empty body, even though its summary says it sends the equipped hero to the other players. So a change of gear never leaves the local client. The receiving end lives on NetworkHero, the component on each player's hero copy, so the message has to go through that hero's PhotonView. I'll send an RPC to PhotonTargets.Others. It carries a flat int array that holds, for each of Weapon, Armor and Wings, the slot, baseItemID and ItemLevelOrCount. A flat int array keeps the payload something Photon serializes easily, and I don't have to define a custom type.

On the other side, an EquipmentChanged RPC rebuilds the InvGameItems and applies them with Inventory.UpdateEquipment. Edge cases: if there is no NetworkHero yet, I return early. Empty slots are skipped, so the array length varies. The test should sync the inventory in the castle and then check that the recorded EquipmentChanged payload matches the weapon and armour triples. It should also check that a copy receiving the call attaches the told weapon.